When one side of a function-code pair is unset (-1), EncodeFunCode discards the other code and encodes 0. Read-only or write-only channels therefore lose their configured code. Also, a failed analog-input write reports the digital-input error message. Both should be reported and encoded correctly.

EncodeFunCode puts the write code in the high nibble and the read code in the low nibble, so it mirrors FunCodeDecode. Today the guard demands that both readFunCode and writeFunCode differ from -1. That means the branches inside it that handle a -1 read code can never run. Any point with only a read code, or only a write code, comes out as 0. The comment says "either", but the nested handling plainly expects one side to be missing. The right guard returns 0 only when both are -1. I'll change && to || and correct the comment. An edge case to check: with one side -1, the masked nibble for that side must come out as 0, not 0xF. I'll confirm that in the inner branches. Tests should pin EncodeFunCode(1, 3) = 0x31, (-1, -1) = 0, and the one-sided cases.

Separately, the catch block in the AI write path shows Msg_WriteDIDataError. This is probably a copy-paste slip from the DI handler. It should show Msg_WriteAIDataError. The same slip sits in a sibling handle class, so I'll fix both. I still need to confirm that the Msg_WriteAIDataError key exists in every language resource.